Declaration XML breaks when a typed name contains XML special characters. Shareholder, taxpayer, legal representative, related party, group controller, trustee, cost-sharing participant and entity names, plus the business-scope text, are placed into the report XML exactly as entered. A name such as "Smith & Sons", or any name with '<', produces XML that cannot be parsed, and the filing fails. Business scope handles angle brackets but not '&'. Every free-text name should reach the XML so that it parses and reads back exactly as the user typed it.

The builder assembles the report by appending strings to strXml, and element content is just concatenated. Coded fields such as gdlx or zcdgj go through GetCodes first, so they are short codes and cause no trouble. Free-text fields do not. These include item.GDMC, TaxpayerNameBox.Text, GroupControllerNameBox.Text, item.WRFMC, App.SelectedQYXX.QYMC and QYFRDB, every GLFMC, CBFTXYMC, XYGCYFMC, CBFTXY, NSRMC and STMC. Each goes in raw. A single '&' in a company name is enough to make the document not well-formed. A '<' can look like the start of a tag.

Business scope is the one field with any handling. It replaces '<' and '>' but leaves '&' alone. So "R&D" still breaks the XML, and a user who types "&lt;" gets back "<" instead of the literal text. That field needs '&' replaced, and the replacement has to come first in the chain. Otherwise the '&' in the entities produced by the later replacements would be escaped a second time.

For all the other fields I plan to wrap the value in System.Security.SecurityElement.Escape rather than copying the Replace chain everywhere. It is a framework call, it covers '&', '<', '>' and both quote characters, and it keeps each append on one line. Quotes do not need escaping in element content, but the parser decodes &quot; and &apos; back to the same text, so nothing changes for the receiver. I am keeping business scope on its own Replace chain with '&' added at the front. That is a smaller change to a line that already works for brackets. I will update its comment so it no longer says only '<' and '>' are replaced.

The GLFMC fields, except the one in the glgxbGrid loop, are cut after the first '|' before output. The escape has to wrap the result of the Substring, not the raw value. The IndexOf then still runs on the unescaped text, and only the part that is actually sent gets escaped. Those branches are already guarded by String.IsNullOrEmpty. For the unguarded fields, SecurityElement.Escape returns null for null input, and concatenating null in C# gives an empty string, so an unset name still produces an empty element as it does today. The qwwgdqk shareholder name goes through GetCodes, not through the escape. Its comment compares it with the G000000 shareholder name "sent raw", which will stop being true, so I need to reword that comment to say the name is sent as typed but XML-escaped.

Coded values from GetCodes, dates, flags and the literal kjzgmc stay as they are, because this is only about user-entered text. On the same pass, a couple of dialog-handling fixes go in elsewhere: the loading windows are closed before error replies are shown, and the print handler shows its exception instead of rethrowing it. Those are separate from the XML escaping.

Tests should build the XML with names containing '&', '<', '>' and quotes. The result must parse, and each element must read back the original text. Business scope "a&b<c" must become "a&amp;b&lt;c". A literal "&lt;" typed by the user must come back as "&lt;", not as "<". A related party name "A|B&C" must produce "B&amp;C". A null shareholder or taxpayer name must still give an empty element.